The remote-operations worker is too fragile when the database goes away. If the connection drops partway through a pass, between sending an operation and saving its result, the error handling itself can fail and take the loop down. A short outage burns through the consecutive-failure limit almost at once, so the user is warned and the worker stops over a blip. Errors the handler does not recognise leave no trace in the log. The worker should ride out brief outages and mid-pass disconnects, keep processing the queue, and stay reported as running.

In the worker loop's catch block, an exception is passed to CheckError and logged at INFO only if CheckError can handle it. Anything else is dropped silently. Then operationRemote.Save() is called with no protection. If the connection was lost between the send and the save, that Save throws again from inside the catch. Nothing catches it, which probably ends the loop. There is also no pause after a failed pass, so the loop retries right away. Because the tenth failure in a row warns the user and stops the loop, a database that is down for a second or two can use up all ten attempts before it comes back.

I plan three changes in that catch. Errors CheckError does not handle get logged at ERROR, so they are visible. The Save goes in its own try/catch that logs at ERROR, which leaves the record pending as it was; it will probably be picked up again on a later pass. Every failed pass then sleeps one second before the next attempt. I prefer this to raising the failure limit: the limit keeps its meaning and simply covers a realistic span of time. I also prefer it to retrying Save in a loop, which would only stall inside the error path. One edge case remains. A record that was sent but could not be saved may be sent again, and that trade-off probably deserves a look.

The tests need to reproduce each situation. For the mid-pass loss, I queue 200 addVenta rows, wait until the count of rows not done drops below 200, and kill every other connection on the database. Then I require the last row to finish and GetStatus to still be true. Since the existing test already kills connections, that query moves into a shared helper. For a brief outage, I rename remote_operations away for two seconds, rename it back, and require that a new insert completes with the worker still healthy.

I also want to pin down that a worker built under the "TPVtest" connection name reports GetStatus as false and disposes cleanly. That check runs in a separate AppDomain with a rewritten config file. Because that test never calls Start, the fixture's Dispose has to tolerate a null worker.